The avatar editor's right stick is lopsided. Pushing it left turns the avatar faster than pushing it right by the same amount, and pushing down zooms in faster than pushing up zooms out. Equal stick deflection in either direction should give equal turn and zoom speed, so the preview feels even and predictable on a gamepad.

Both axes currently remap input with (input - m_fThreshold) / (1 - m_fThreshold) once the magnitude passes m_fThreshold. That is only right for positive input. For negative input it subtracts the threshold instead of adding it, so the value moves further from zero. With a threshold of 0.25, -0.625 becomes about -1.17 instead of -0.5, and a full negative stick gives about -1.67 instead of -1. It also means negative values do not start near zero just past the dead zone: they jump straight to a large magnitude. The existing comment on the y axis already admits this.

The fix is to subtract Mathf.Sign(input) * m_fThreshold, so the dead zone comes off whichever side the stick is on. Both sides then map from 0 at the threshold to ±1 at full deflection. Sign is safe here because the branch only runs when the magnitude exceeds the threshold, so the input is never zero. I apply the same fix to both axes and rewrite both comments.

A test should drive the right stick through mirrored pairs at the same magnitude, such as ±0.5 and ±1, probably all above the threshold. It should then assert that the parent's rotation and the zoom mover's z position return to zero.